The game UI keeps state that nothing reads. A downloaded tournament or challenge poster records its id, path and tournament flag. The UI also keeps a "current poster" field that the result overlay is said to read. The same pattern shows up in the base view's stored panel, the spaceship scene's in-progress flag, and the advisor menu's stored advisor and text. This dead state is misleading and should go. Opening the result panel should behave as it does now, and the documentation should stop claiming the overlay reads a stored poster.

Today the poster-building code fills a PosterInfo with the id and path, plus start and end times from the network's Extra info when present. OpenResultPanel returns early on a null info. Otherwise it stamps isTournament onto the info, stores the info in currentPoster, and toggles "ResultView" on. The doc comment says the overlay reads currentPoster. As far as I can tell, the only thing that still matters is that the view gets toggled. id, path, isTournament and currentPoster look like leftovers that no reader consumes, though I still need to search the project, including the ResultView code, to confirm nothing reads them. If something does, I keep the field instead of deleting it.

I prefer deleting the fields over keeping them "for later". Writing values nobody reads suggests a data flow that doesn't exist, and the comment already misleads. OpenResultPanel keeps its full signature, including isTournament, showScore, newRecord and rank, so callers don't change. I'm not trying to decide here whether those parameters should eventually drive the view. I rewrite the body as a single condition: toggle only when info is non-null, which keeps the null case a no-op. The same cleanup applies in the other classes: the base view's panel field, bInProgress in UpdateSSData, and the advisor Contents' advisor and text fields. In the advisor menu, the incoming advisor and text are still used where they are actually consumed, while the base view's panel and UpdateSSData's inProgress are left unused. A test should pin down that a null info leaves "ResultView" untouched and that a non-null info opens it.